The two tests that check that a dropped game link and a dropped chat link each reach the login change handlers each log in to their own server and wire up their own handler. They repeat the same setup. Neither test checks how many notices a drop raises, only that at least one arrives. I want one test that covers both drops in a single logged-in session. Each drop should raise exactly one notice and leave its own state disconnected. That cuts the repeated login and shows that the chat drop and the game drop are reported separately, in order.

Right now `DroppedGameLinkReachesTheLoginChangeHandlers` logs in, asks for the server time, registers a handler on `IdDtLogin` that counts notices, drops the game server and waits for `notices > 0`. It then checks that `login.netMgr.state` is `Disconnected`. `DroppedChatLinkReachesTheLoginChangeHandlers` logs in again, connects chat through `QPConnectChatState` on a second `Server`, and registers its own counting handler, probably in the part between the query and the drop. It drops chat, waits for `notices > 0`, and checks `ChatState` after the handler is removed. Both tests pay for a login, and `> 0` would pass even if one drop fired the handler twice.

I'll keep the chat test's body and rename it `DroppedLinksReachTheLoginChangeHandlers`. I'll open both servers in the same `using`, and move the server-time query in ahead of the chat connect, as the game test had it. Inside the try, I drop chat first and wait for `notices == 1`, then assert `ChatState` is `Disconnected`. Next I drop the game server, wait for `notices == 2` and assert `state` is `Disconnected`. The order matters. Dropping the game link first could tear down or mask the chat link, so the chat drop goes first. Keeping the asserts inside the try means the handler is still removed in the finally if one fails.

The exact counts are the point of the test. An extra notice from the chat drop would leave `notices` at 2 before the game drop, and then `notices == 1` never comes true and the wait times out. A missing notice from the game drop also times out. The state checks pin each link's own field. Separately, the alliance replay check moves into the existing campaign fight test rather than running its own game, which follows the same idea of sharing expensive setup.